The ending tests confirm the "Save to File 1?" and "Load File 1?" prompts by computing a tap point from raw button-table coordinates at index 21. That ties the tests to internal layout data: if the dialog's buttons move or the table is reordered, the tests tap the wrong spot. The tests should press "Yes" by its visible label, the same way they already press "Save" and "Load".

Right now EndingTests has a private helper, TapSlot, that takes the rectangle at gameSystem.sys_button_key[n, ...] and taps its centre. The save and load confirmations call it with 21, and only a trailing "// Yes" comment says what that means. Elsewhere in the test, for Save and Load, it uses Boot.Tap(h, "Save") and Boot.Tap(h, "Load"), which find the element by its text. So these two calls are the odd ones out. They depend on slot 21 staying the Yes button and on sys_button_key's column order (x, y, width, height). Neither is the thing being tested.

I'll change both calls to Boot.Tap(h, "Yes") and delete TapSlot, since nothing else in this file uses it. This should work only if h.Find can see a "Yes" element while the confirmation is up. That is likely, because the test already waits for the "Save to File 1?" and "Load File 1?" texts through h.Find, but I should check it. A possible catch is that "Yes" could match more than one element. The existing waits for "Saved to File 1." and Phase == 13 afterwards will show whether the tap landed. Those assertions stay as they are and are what prove the behaviour: a save file is written to savedata2, and the load brings the game back to phase 13.